The app no longer builds against the current Mi_LightPCL library. The library's bridge connection state now says how a bridge is reached: over wifi, over mobile through the relay, or not at all (offline). The old state names used across the Android screens no longer match it. The bridge list should still show two groups, online and offline. A bridge reached only through the relay must count as online and show the yellow icon. The list must also keep the same online-first, then-by-name order the main screen uses, so that tapping a row opens the bridge the user picked.

The bridge list adapter switches on Bridge.ConnectedState values named NotConnected, Connecting and Connected. It also imports Mi_LightPCL.Network. The library now describes state as offline, mobile and wifi, so these names probably no longer resolve. The other screens are not consistent either: the main activity compares against Offline, and the alarm screen waits while the state is Disconnected. The zone names have moved as well, for example ZoneID.AllZones becoming ZoneID.All and Zone1 becoming One. All of these have to move together, or nothing compiles.

I keep the adapter's logic as it is and map the old meanings onto the new states. Connecting, which was the in-between "online" case with the yellow icon, becomes mobile, meaning reached through the relay. NotConnected becomes offline with the red icon, and Connected becomes wifi with the green icon. The default branch stays. A translation layer back to the old names would only hide the library's meaning, since "mobile" is a real kind of online, not a transient state.

The grouping rule matters most. In GetChildrenCount, group 0 turns into position 1 and keeps bridges whose "is offline" test differs from true, which means the bridges that are not offline. Group 1 keeps the offline ones. So mobile bridges still land in the online group, as Connecting did before. GetChild sorts by "is offline" and then by name. The main activity's click handler sorts the same way and maps the sorted position to a MACID. Both sort keys must compare against the same offline value, or a tap opens the wrong bridge, so I change the main activity alongside this. The Network import should be unused here once the state comes from Bridge, but I still need to check that nothing else in this file needs it.

For a test, the loopback harness can add a relay-only bridge and a normal one. The checks are that the relay-only bridge shows in the online group with the yellow icon, that a stopped bridge falls into the offline group with red, and that tapping a row in the online group opens the bridge with the matching MACID.